Across the HL7 data type classes, every parser and every serializer picks its separator by reaching into the encoding-character array with bare indices: 3 when working as a subcomponent and 0 otherwise. A reader has to know the layout of that array by heart to see that these mean the subcomponent and component separators. The same magic numbers appear in dozens of places, so one wrong index is easy to miss. Please make these lookups say which separator they mean, with no change to how any value is parsed or written.

Today each data type in this file has a Parser that splits the incoming string with str.Split, using encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise. Each ToString does the same to choose separatorChar. One example is the type whose first two components are channelNumber and channelName, where "1^Lead" splits on the component separator. Another has valueCode, valueAmount and nonMonetaryValueAmountQuantity, and there is a composite whose children are each built as subcomponents. The comments next to these lines have to explain "index 3" and "index 0" in words. That is a sign the code does not speak for itself.

I don't think anything is broken. The problem is that the meaning of these positions is implicit. The encoding-character array has a fixed order, and every call site repeats that order by hand. The other data type files follow exactly the same pattern, including the FN type, the ones with date and price fields, and the one with parameterClass. So I am going to change all of them together rather than leave some using literals and others using names.

Every affected site already has the same two-way choice, so I won't pull the whole ternary into a shared helper. Instead I will replace the literal indices with named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. With the ternary still written out at each call site, the expressions stay as they are and only the subscripts change. They probably belong on the DataType base class, which every one of these types derives from. That way they resolve without qualification in both Parser and ToString. I need to confirm where they live and that they are declared as 3 and 0. If they are not, every split and join would silently move to a different character. The spelling "SEPERATOR" matches the existing local names such as fieldSeperator, so I'll keep it consistent with that even though it is misspelled.

Several ToString methods have a strange form, isSubcomponent ? encodingChars[...] : separatorChar = encodingChars[...], which assigns inside the false branch. I'm only touching the indices there and not reshaping the expression. Mixing a behavioural rewrite into a pure readability change would make it harder to review. The comments that mention index 3 and index 0 are still accurate after the change, and the array still has to hold at least four entries, as one comment already states.

This is a rename of constants in many files, so what can go wrong is mostly mechanical. I could miss an occurrence or swap the two names in a ternary. I could also hit a class that shadows one of the names with its own member. After the edit I will search the data type sources for any remaining encodingChars[3] or encodingChars[0], to make sure nothing is left half converted. Any other indices into encodingChars, for repetition or escape characters, are outside this task. I'll leave those for now, but they probably deserve the same treatment later.

Tests should show that behaviour is identical. Parsing "1^Lead" at component level should still give channelNumber "1" and channelName "Lead". Parsing "A^^5" should still leave valueAmount null. The same inputs with '&' parsed as a subcomponent should split the same way, and a nested '&' inside a '^'-level parse should stay with its component. On the serialization side, ToString with isSubcomponent true and false should produce the same strings as before for each type. A round trip of parse followed by ToString would catch a swapped constant at once.